The main form's partial class declares the viewer properties, the data manager, the import/export form field and the version property in this part, while these members probably also live in another part of the class, so the form likely fails to build. Also, closing a project should refresh the window caption through the form's language-aware path, so the title matches the current language.

This part of MainForm declares _excelForm, _dataManager, Version, LastViewer and a property for every viewer (SvDvValViewer, EcValViewer, ReportViewer, AlarmViewer, SpoolViewer, ModelingViewer, EptModelViewer and the rest). The rest of the file still uses _dataManager, for example in the project close logging, and no replacement declaration goes here. So the members are probably declared in another part of the partial class, and two declarations give duplicate-member errors. I still need to check that every one of them, including Version, which reads _dataManager.AppVersion, exists exactly once there. Otherwise deleting them here breaks the build. I keep the empty Variables region so the file layout stays the same.

At the end of project close, the method calls UpdateApplicationCaption(false). I switch that to LanguageConvert_MainForm_Hook_2(false). The name is unclear, but it looks like the caption hook the form's language conversion uses, so the title is built the same way everywhere. I need to confirm it exists and takes the same bool. A test should close a project and check that the caption no longer shows a project and is in the active language.